The launcher shows the game and version and lists servers, but the "启动" button does nothing. Players cannot sign in through the channel SDK, and they cannot launch the game client on the server line they pick. I want the launcher to sign the player in when it opens. Pressing the button should then start the game executable from the launcher folder with the chosen line's ip, port and server id plus the login token. If nothing is selected, or the start fails, the player should get a clear message.

Right now the main form's constructor sets the labels, hooks the managers and requests the main URL to build the server tree. It never touches GameSdk, and buttonLogin has no Click handler, so the start button is inert. The SDK offers SetPlatform, GameInitAndLogin(handle, callback), IsLogin and GetLoginData, which carries the token. I'll call SetPlatform and start a sign-in as soon as the form is set up, alongside the server list request.

The SDK callback probably comes back on a non-UI thread. So I'll wrap the continuation in the existing Post helper, which only BeginInvokes once the handle exists, and run the optional next action inside it. The button handler reads the Tag of the selected node as ServerAddressLineData. A parent area node has no such Tag, so a null result shows "请选择服务器". If the user isn't signed in yet, for example because the first attempt was dismissed, I sign in again and chain StartGame. I don't just refuse, because a retry from the button is friendlier. StartGame joins ip, port, serverId and the token with spaces and runs GlobalConfig.GameExeFileName in LauncherFolder, with that folder as the working directory. Any exception is logged via MainLog and shown in a message box. The designer file also has to wire the Click event.

The test should clear the login environment and check that sign-in doesn't report success. Then it provides login data, lets the form sign in and load servers, and selects a line under the second area. After clicking, it should assert the game got exactly "10.0.0.2 7103 401 tok-1". The fixture needs an update/version.json so the form finishes loading.